Most callers of the reward-resolution methods want the wrong-model substitution applied, yet every call site must spell out the NeedChange flag. That includes the new goods-info detail views. Callers should be able to omit it and get substitution by default, with no change for existing explicit calls.

Right now GetRealRewardFromReward copies the rewardType and rewardCount of a Reward into a fresh JinxReward and forwards it to GetRealReward, passing NeedChange through and RewardFromManghe as false. NeedChange is required on both methods, so every caller has to state it. RewardFromManghe already has a default of false, which makes NeedChange the odd one out. The simplest fix is a default of true on NeedChange, in both the implementation and the JinxRewardService interface. I prefer that to adding overloads, which would double the surface in both places. Interface and class must agree, because callers usually go through the interface type. The declared default there is what applies, so a mismatch would be confusing.

Callers that pass false keep their current behaviour. Named or positional calls that pass both flags also stay as they are. The inner call from GetRealRewardFromReward keeps forwarding NeedChange explicitly, so it still honours whatever the caller chose. A test should confirm that calling with no flag behaves the same as passing NeedChange true, and that false still skips the substitution.